The preview API has been reorganised. The preview behaviour enum now lives in another namespace, and the location preview call no longer takes a flag to skip resetting the PDF page. This dialog must follow that API and still show its active location in the main window's preview without adding a history entry.

When the dialog's owner is a `MainForm`, it calls `ShowLocationPreview` with `_activeLocation`, `PreviewBehaviour.NoHistory` and `ignoreResetPdfPage: true`. The preview code has moved `PreviewBehaviour` into `ZenlaNia.Citavi.Controls.Wpf`; other callers already use values such as `PreviewBehaviour.SkipEntryPage` from there. The named argument probably no longer matches any overload, so this call breaks. I will import the new namespace and drop the argument. I will keep `NoHistory`, because not polluting the preview history is the part of the behaviour that matters here. I won't add a local wrapper or bring back an overload that exists only for this caller.

The open question is what happens to the PDF page. Before, the dialog explicitly asked that the page not be reset. I still need to check whether `ShowLocationPreview` with `NoHistory` now keeps the current page by itself, or whether another behaviour value covers it. The early return when the owner is not a `MainForm` stays as it is. A test should show the active location and check that no history entry is added. It should also record whether the PDF page stays where it was when the same location is shown again.